In the SystemMenu drawing code, two methods that draw a full-width bar hold their palette index (115 and 69) in a local named `col`. That name reads like "column" next to the row and width arguments it sits beside. I want it renamed so it clearly means a color, with no change in behavior.

Two small methods in SystemMenu do similar work. One keeps the palette value 115 in a local called `col` and draws a rect from x 0 to `barCount`, spanning `drawItemCursor` to `drawItemCursor+1`, then advances the cursor. The other uses 69, gets the buffer width `w` from `getBufferRenderSize`, and draws the same one-row rect across that width before handling an optional label. Each call to `drawRect` already passes positions and sizes, so `col` is easily misread as another coordinate.

I will rename the local to `color` in both methods and update the `drawRect` argument to match. Lifting the numbers into shared named constants would be a larger change than this needs. Each rename stays inside its own method, so nothing else has to change. Output should be identical, and a rendering check only needs to confirm the bars still appear in the same palette colors.